Importing fill-in-the-blank questions loses accented and other non-ASCII characters. A GIFT question such as "The capital of Côte d'Ivoire is {=Yamoussoukro} and the capital of Japan is {=Tōkyō}." comes out of the importer with those characters mangled, either in the question text with numbered blanks or in the answer-key text. This matters because teachers write questions in many languages, and mangled text means wrong or unreadable questions. Both the blanked question and the answer-key version should keep every character exactly as typed, and the existing bracket, blank numbering and answer-line layout should stay the same.

The fill-in-the-blank conversion routines in FormImport all work the same way. Each loads the original RTF into a throwaway System.Windows.Forms.RichTextBox, then reshapes the markup with regex passes over rtb.Rtf. One pass replaces "\[.*?\]" with "[#]" or "[#]____________", others strip "_", "]" or "=", and another turns "[" into "[#]". Each result goes back through MonoRichTextBox.SetRtf or a direct rtb.Rtf assignment. After that, loops use rtb.Select to number the "#" markers or fill in answers, and at the end the routine returns rtb.Rtf.

The weak point is every place that reads rtb.Rtf. Under Mono, the RTF the control produces probably carries non-ASCII characters as raw characters instead of RTF escapes. When that string is parsed again, or handed to the caller and stored, characters like "ô" and "ō" do not survive. Each routine does several round trips through Rtf, so a character that survives one pass can still break on the next. The ASCII-only test data (Rome, Madrid) never exposed this.

I want one helper, MonoRichTextBox.WithTextEscaped, that takes the RTF string and the control's plain text and returns RTF in which the characters from the text are properly escaped. I'll pass rtb.Text as well so the helper probably only has to deal with characters that really occur in the visible content and can leave control words and formatting alone. I'll then route every read of rtb.Rtf in these routines through it: the input to each Regex.Replace and every final Return. The other choice is to fix the output once at the end of each routine, but the intermediate SetRtf and Rtf assignments parse the string again in between, so the damage would already be done before the end. Wrapping at each read point is repetitive, but it keeps each step correct on its own, and the pattern is easy to check. That covers the numbered-blank version, the answer-key version, and the variants that also remove "=" signs.

On edge cases, the regexes must still behave the same on escaped RTF. An escape such as \'xx or a \u sequence contains no "[", "]", "_" or "=", so the bracket, underscore and equals replacements should match exactly what they matched before. The lazy "\[.*?\]" runs over markup either way, and escaping does not add brackets. The selection loops, bounded by rtb.TextLength - 1, work on character positions in the text rather than on RTF offsets, so escaping the markup should not shift them. I still need to check that the helper leaves pure-ASCII RTF unchanged, so that existing imports produce the same output as before, and that it handles characters outside the single-byte code page, such as "ō".

These routines probably have callers elsewhere in the project that store the returned RTF as TextString1 and TextString2. Those callers should need no change, because the return type is still an RTF string. I should still check whether the GIFT or other import paths outside this form read rtb.Rtf in the same way and need the same treatment.

The import test should switch its fill-in-the-blank question to non-ASCII content, "Côte d'Ivoire", "Yamoussoukro" and "Tōkyō". It should assert three things: the extracted words come out exactly, TextString1 matches the "[1]_+ … [2]_+." pattern with the accents intact, and TextString2 equals the full sentence with "[1]Yamoussoukro" and "[2]Tōkyō". The TextString2 check is new, and it is what pins down the answer-key path, which previously went untested.